The objective-completion code in the Objetivos script logs its progress with stray double semicolons after the Debug.Log calls. It compiles, but it is noise that reads like a typo and distracts during review. The statements should be clean, with behaviour unchanged.

In the spider and book objective blocks, once an objective is marked done (for example isObjetivoAranhaFeito set to true), the code increments objetivosCompletos, adds 10 to timer.tempo, and logs "Objetivos completos: " plus the count. Each of those Debug.Log calls ends in ";;". C# reads the second semicolon as an empty statement, so nothing runs differently. It is just sloppy, and it makes readers wonder whether something was cut off. Other regions of the file probably share this pattern, so I'll scan the whole file and fix every instance, not only these two.

The fix is to delete the extra semicolon and leave the message text, the flag, the counter and the timer bonus exactly as they are. I'm doing similar tidying in the timer script at the same time, with a compound increment and redundant parentheses in its logs. No test is really needed beyond confirming that the project still compiles and the log output is identical.